The double slider has three problems. A slider constructed with a low value above 75 does not keep that value; it ends up lower than requested. Changing either value raises the change notification and redraw while the control's internal lock is still held, so a handler that reacts by touching the slider, or input arriving at the same moment, can stall or misbehave. And the hover tooltip does not follow the cursor: it shows a stale value instead of the value under the pointer. All three should behave correctly. Users rely on initial ranges, event handlers and the tooltip being accurate.

In the constructor both thumbs are flagged visible, then SliderValueLow is assigned before SliderValueHigh. The task's figure suggests the high value defaults to 75. The low setter probably limits low against the current high, so a requested low above 75 is cut down before the real high arrives. Swapping the order would likely break the opposite case, because the high setter probably limits against low. The simplest fix is to assign low a second time after high, once the real high is in place. I'll extend the comment so the repeated assignment isn't later removed as redundant.

Both value setters do their clamping and assignment inside lock (_lockObj), the same lock OnMouseDown holds while it picks a thumb. When the value differs and _autoSet is false, they call NotifyValuesChanged and ForceUpdate while still inside that lock. That runs subscriber code and a repaint under the lock. Anything that then waits on that lock from another path can stall. I want the lock to cover only the read-compare-write of sliderValueLow and sliderValueHigh. So I'll record whether the value changed in a local flag, release the lock, and only then notify and redraw if the flag is set and _autoSet is false. The observable behaviour otherwise stays the same: the notification still fires only on an actual change, and still not during auto-set.

In the mouse-move path for the tooltip, the code invalidates the previous tooltip rectangle and re-enables toolTipTimer, but never updates what the tooltip holds. The tooltip should show the value under the cursor, computed exactly as a thumb drag would compute it, so hover and drag agree. For horizontal orientation that means offsetting e.X by half of thumbSize and scaling by the bar range over the client width minus a thumb. For vertical orientation it scales e.Y the same way against the height and inverts from barMaximum. I'll clamp the result to barMinimum..barMaximum so the ends of the track don't give out-of-range values. Then I'll fill in _tooltip.Cursor, FrameNo, Value and Text. Value is the frame times _tooltipDegPerFrame when _tooltipShowDegrees is set, otherwise the frame divided by _tooltipFramesPerSec. Text uses the TOOLTIP_FRM precision.

Tests should cover four things. First, constructing with a low above 75 and a higher high keeps both values. Second, a ValuesChanged handler that sets another value does not block. Third, no notification is raised when a value is unchanged. Fourth, tooltip values at both edges and the middle match thumb-drag results in both orientations.